A set in this info store has no record of its download state during the current run, so callers cannot tell whether it is idle, downloading or finished. That state should be held in memory only and should start fresh after every reload.

Today the class has `Deprecated`, a plain auto-property that is not marked for persistence and raises no notification, so its value is lost on reload. Nothing on the class says how the set's files are downloading. The download state belongs to the running process: a "downloading" value saved to storage would be stale after a restart. So I follow the `Deprecated` pattern and add an auto-property typed as the existing `FileDownloaderState`, with no persistence attribute and no change notification. The doc comment claims it starts at None. That only holds if None is the enum's default (zero) value, so I need to check the enum. Because the property raises no notification, consumers will have to read it directly rather than subscribe to it.

While I'm in the file, I drop the `NdrApi` and `Common.Utility` usings, which look unused. I need to confirm that `FileDownloaderState` still resolves through the remaining usings and that the file compiles. A test should check three things: a new instance reports None, setting the value round-trips in memory, and reloading the set from storage brings the state back to None.